The report controller that reads the licence-expiry list template does not build: its logging and last-message calls refer to message IDs through the holder classes `L` and `E`, and those references do not resolve here. This is part of getting the print project to compile again. The class should build and keep logging exactly the same message numbers as before: the format-path, config-start/end and list-edit debug entries, and the error and last-message entries raised when the type-count or expiry-condition values in the template are missing, non-numeric or not positive. Operators and log readers should see no difference.

This class resolves the template path, reads configuration in a fixed chain (base settings, then the type count, then the conditions), and sets up the list before rows are refreshed. Each stage reports through `SLC`. There are debug entries at start and end, and an error entry plus a last-message object when a value is bad. Every message number is passed as a member of `L` (the `I7400…` debug IDs) or `E` (the `E2400…` error IDs). Those members are what stop the build, so the fix is only about how the IDs are written.

I will pass the numbers as plain integer literals. Each literal must match the digits after the letter prefix in the member name. `L.I74003011` becomes 74003011. The config start and end IDs become 74001011 and 74001021, and the list-edit pair becomes 74002011 and 74002021. On the error side, `E.E24005034` becomes 24005034, `E.E24005044` becomes 24005044, and `E.E24002035` becomes 24002035. One wrong digit would make the log read correctly while pointing at the wrong catalogue entry, so I need to check each one by hand.

The obvious alternative is to create `L` and `E` classes holding these constants. I am not doing that. It would put a second copy of part of the message catalogue in this project, and that copy could drift from wherever the real catalogue lives. Literals are blunter, but they are local, and they change nothing except how the ID is spelled. Other parts of the project are being adjusted in the same effort: the base controller is gaining the screen and mode enums, and a sibling report now holds the back-colour results as `System.Drawing.Color`. I still need to confirm that `SLC.Debug`, `DebugFormat`, `ErrorFormat` and `SetLastMsgObj` have overloads that take an `int` followed by the format arguments. If they only take some typed message key, literals will not compile either.

Behaviour has to stay the same. In the type-count check, an empty value logs 24005034 with the item name and file name. A value that does not parse, or that parses to zero or less, logs 24005044 and also passes the raw string. All three cases set last-message 24002035 and return false. The expiry-condition check follows the same pattern with its own item name and fills `_jyokenLength`. In the chain, the first failure still stops it and leaves later values unread. `ListEdit` still returns true after its static settings are in place. None of this control flow changes.

One edge case is worth noting. The `<= 0` check means zero is treated as invalid in the same way as a negative number, and the log includes the offending text. Because the literal arguments go into the same positions, the format placeholders in the catalogue text still line up: two arguments for the empty case and three for the bad-number case.

A test should load a template with the type count blank, then set to non-numeric text, then set to "0". Each time it should check that config loading returns false, that error 24005034 or 24005044 is logged with the expected arguments, and that last-message 24002035 is set. It should do the same for the expiry-condition value. It should also cover a valid template: loading succeeds, and debug 74001011 and 74001021 bracket it, 74002011 and 74002021 bracket list editing, and 74003011 records the resolved format path.